TouchControlsController no longer builds, because it subscribes to the pause menu's show and hide events as if they were static. The touch controls must still hide and restore as the pause menu opens and closes, so the subscriptions need to follow how the pause menu now exposes those events.

Right now _EnterTree adds OnPauseMenuShow and OnPauseMenuHide to PauseMenuUIViewController.OnShow and OnHide as static events, and _ExitTree removes them. Those events now live on the controller's instance, reached through PauseMenuUIViewController.Instance. So the static access is the thing to fix: I go through Instance for both subscribing and unsubscribing. I leave the CameraLook.OnDoubleTapped handling and the enter/exit pairing as they are, so a re-added node still never holds duplicate handlers. I considered a static forwarding event on the pause menu instead, but following its instance API keeps the two sides consistent.

The edge case is ordering. If PauseMenuUIViewController.Instance is still null when this node enters the tree, or already freed when it exits, the dereference throws. I need to check that the pause menu's Instance is set before touch controls enter the tree, and guard _ExitTree if teardown order can differ. A test should confirm that opening and closing the pause menu still triggers both handlers, and that re-entering the tree subscribes only once.